The lobby player's synced fields (ready state, name, spawn point, character) have no server-side setters in this build. Code already assigns the spawn point through one, and the new server tests read it. The server must be able to set these values, sync them to clients and run their change hooks.

LobbyClient already assigns NetworkselectedSpawnPoint, for example the fallback of 0 at the end of the spawn-point logic, and the new ServerTests read a.NetworkselectedSpawnPoint after calling GetSpawnPoint. Nothing in this build defines that property or its siblings for readyUp, playerName and CharacterDataLight. In a normal Unity build Mirror's weaver produces them. So I write the four properties by hand in that same shape. Each getter returns the backing field. Each setter calls SetSyncVar with a ref to the field, the new value and the hook name. The hook names are OnReadyUp, playerNameChange, _Spawn and OnModelChange.

I use nameof for the hooks, so a rename breaks the build instead of quietly dropping the hook. I still need to check that this project's SetSyncVar overload really takes a hook name and runs the hook on the server. CharacterData._CharacterDataLight is a reference type, so a new instance with the same ZipHash probably still counts as a change. A test should pin down that two players get spawn points 0 and 1, and that a freed slot is reused.